Some variable names in the inventory manager make the code harder to follow. In the two counting routines, the loop variable over inventory items is named `i`, which suggests an index even though it holds an item ID. In the inventory and bank vault update methods, the array of per-slot amounts is named `count`, which reads like a single number. I would like these renamed so the names match what they hold. Behaviour must stay exactly the same.

In both the forgeable-count routine and GetItemCount, the code loops over inventoryItems with a variable named `i`. Each element is an item ID that gets compared with `id`, so `i` suggests an index it is not. This is especially confusing because the nearby update methods use `i` as a real slot index in their for-loops. Renaming the foreach variable to `itemId` fixes that. The logic stays exactly as it is: the null check on weapon with continue, the Forgeable check, the equality test, and the increment.

In updateInventory and updateBankVault, the second parameter is an int array named `count`, but it is indexed per slot. The forgeable-count method and GetItemCount use a scalar `count` as a local, so one name meaning two kinds of thing in the same class is easy to misread. I am renaming the parameter to `counts` and updating every use: the assignments to inventoryItemCounts and bankVaultItemCounts, and the text.SetText call in the bank vault path.

C# callers pass these arguments by position, so a parameter rename should not break them. One exception still needs a look: any call that uses named arguments (`count:`) would stop compiling, so I should search the project for that. The fixed bounds of 24 and 25 and the null/-1 checks stay unchanged. Because behaviour is meant to be identical, the useful tests check that existing behaviour still holds. GetItemCount should return the right tally for an ID that appears several times. Both update methods should still copy item IDs and per-slot counts into their arrays, and bank vault labels should still show those counts.